Switching seabeds with the radio buttons misbehaves. After choosing fond 2, probings are expected to be cleared and the grid to hold fond 2, yet the first seabed's data can come back. Editing a cell in the seabed window can likewise be overwritten. Each choice should load exactly the seabed picked and keep manual edits.

RadioButton1_CheckedChanged and RadioButton2_CheckedChanged copy grille1 or grille2 into Grille on every CheckedChanged. That event fires when a button becomes unchecked as well as when it becomes checked. So when the user moves from fond 1 to fond 2, RadioButton1's handler also runs as it loses its check. Depending on the order the two events fire, Grille can end up holding grille1 while fond 2 is selected. The same happens when the seabed editor writes a cell into Grille and then checks RadioButton3. The unchecking of RadioButton1 or RadioButton2 can then overwrite the edit with a stock grid.

The simplest fix is to bail out at the top of each handler unless its own button is the one now checked. Merging the two into one handler keyed on sender would also work, but it touches more code for no gain. RadioButton3's handler, if there is one, still needs a look for the same problem. Tests should pin three things. Switching to fond 2 yields grille2 values, NGrille 2 and nb 0. Switching back restores grille1. An edited cell (200 at 6,6) survives the switch to the "Autre" seabed, and a probe there reads about that depth.